In the ADPDCL (ADPD4x00) device view, pressing Play does not stream anything. The board's ADPD4x00 application is never started, no slot data reaches the time graph, and Stop has nothing on the board to shut down. Play should start the application and stream every active slot that is not in low power mode, so that each slot's samples appear on the graph with their timestamps. Stop, pause and resume should act on those same slot streams, and Stop should also stop the application. Without this the view can configure slots but cannot show any live signal.

Right now this class only talks to the ADPDCL sensor address to read slot configuration: it calls SendAndWait with a ViewRequest, then TakeReply from TestCommand_Queue. Starting and stopping streams goes through SendCommand, and its switch knows nothing about the ADPD4x00 application, so Play from this view never reaches the board. Incoming packets are handed to the SDK only when isMultiView is set, so a frame from an ADPD4x00 slot stream would be dropped even if the board sent one.

I will make SendCommand hand start, stop, pause and resume to a dedicated ADPDCL routine whenever the application type is APP_HRM. Stop needs one extra case. When stop arrives the application type may already be NONE, so a stop with type NONE also goes to the routine, but only while streams are running. On start the routine records the streams it is about to subscribe: for each of the 12 slots that is active and not low power, stream 0xC211 plus the slot index. It then sends the common STREAM_START request and subscribes each recorded stream. Pause and resume unsubscribe and resubscribe that same list. Stop unsubscribes the list, clears it and sends STREAM_STOP. Keeping the list lets stop undo exactly what start did, even if the user changes slot settings while streaming, instead of rebuilding the set from the current cl_settings. A stop whose unsubscribes fail still sends STREAM_STOP, so the board is not left running. no_of_subscribes goes up on each subscribe and down on each unsubscribe, but never below zero.

To receive the data, packets from sources 0xC211 through 0xC21C that are longer than 20 bytes are routed to a slot-frame parser. The frame layout is:
- the sequence number at offset 10
- the signal and lit sizes at offsets 12 and 13, which the parser adds to get the sample size
- the channel at 14
- a little-endian u32 timestamp at 15
- the sample count at 19
- the samples from offset 20

Each byte goes into the slot's channel queue as its own entry, carrying the frame's timestamp. I enqueue single bytes rather than whole samples because, as far as I understand it, Cl_data_Dequeue rebuilds each value from its size in bytes, and I want to feed it exactly the format it expects. The queue index is (slot − 1) × 2, plus one when the channel is 2. The loop stops at count × size bytes or at the end of the packet, whichever comes first, so a short frame cannot overrun.

Some other things have to change as well. The dispatch point needs the new branch for slot-stream packets. The view's data thread for HR_VIEW should probably reuse ThreadProc_SPO2, because the slot queues are read the same way as in the SpO2 view. m_AdpdClCurrentTabName should start as "Time View", so that data is plotted before the user clicks a tab. Where the HR application type gets set for this view still needs a check.

The test should start the board stub with an ADPD4x00 chip id and select SLOT_A. After Play it should check that the board log contains "C110 started" and "stream C211 subscribers 1". It should then check that the signal curve collects more than ten points, all between 9292 and 11092, and that the values are not all the same. After Stop it should check for "C110 stopped". The test also has to save and restore the shared math window's constants, because the view resets them.